The data-folder selection code in DataFolderIF no longer builds against the current licence definitions. The sub-user value it compares against has been renamed. The bare data-folder type name it constructs does not clearly resolve to the business-layer class. It should compile again, with the same sub-user behaviour as before.

In selectableDataFolder I build a DataFolder from the chosen path and check FolderExists. If a databook is found, I return the result of Accessibility.CheckAccessible for a connection string built from it. Otherwise, if the licence is registered and the user is a sub-user, I show the "サブユーザーは新規データを作成できません" message and return false. That comparison uses User.SubUser. The sibling files now compare against User.sub, User.main, AppEdition.trial and AppEdition.product, so the old member is probably gone and the line fails to compile. The bare DataFolder name is probably ambiguous in this namespace, so I qualify it as DataFolderBL.DataFolder. The other files favour explicit qualification or aliases for the same kind of clash, and qualifying only this one construction keeps it narrow.

This is only a rename and a type qualification. The control flow, the message text and the return values stay the same. Other files needed a using alias for License, so I still need to look at whether License resolves cleanly here. A test should pin down one case: a registered sub-user picking an existing folder with no databook gets the message and false.